Samples details (J42) is only checked after leaving the assessment and reopening it, so nothing shows whether it is right when opened straight from the value editor. It should count, per part rated, every value entered in the session just closed, including values on a second sample and on more than one part. Otherwise users may see stale counts right after entering data.

SamplesDetailsCountsValuesPerSample now enters a single LEAF value of 7. It then closes the editor, backs out with "back" and "tap OK", and reopens row 002 before tapping Samples details. That reload hides whether the details page reads values the editor has just written. The test also covers only one sample and one part, so "counts per sample by part" is barely tested. I want the path a user would take: enter values and press BACK, then go straight to Samples details without reopening the assessment.

I'll type multi-digit values: 35 on LEAF and 40 on PLOT for sample 1. Then "Sample >" moves to sample 2, where I put 8 on LEAF. Then BACK, then Samples details. The test should pin down three things. Under the LEAF group, Plot 101 Sample 1 and Sample 2 each read 1/1 on consecutive rows. Under PLOT, Plot 101 Sample 1 reads 1/1. The filter checks stay the same: Plot 202 Sample 4 at 0/1 and the PLOT group listed. The consecutive-row assertion depends on how the screen dump numbers rows (the bracketed index before "row:"). I'll match that text exactly and check it against a real dump. If the page doesn't pick up the unreloaded values, the app needs a fix too, probably a refresh when details opens, and that still needs a look.